The spaceball visuals still refer to the faction enum by lore names (Ares, Aegis, Helios) and to home sectors by per-faction sector names. Those enum members are being replaced across the client by neutral ordinal names, so this file no longer compiles. It needs to move to the new identifiers without changing what players see: the same faction colors, short names and score order.

Right now `ColorOf` maps `FactionId.Ares`, `Aegis` and `Helios` to `SpaceMapView.FactionColor` of `SectorId.Ares`, `Aegis` and `Helios`. `ShortName` maps the same three members to the strings "Ares", "Aegis" and "Helios". The `Sides` array lists them in that order for the score row. The faction enum is being renamed to `One`, `Two` and `Three`, and the sector enum to ordinal ids such as `HomeOne`, `HomeTwo` and `HomeThree`, so every one of these references breaks. Other visuals, like station hues and backdrops, are being moved to the ordinal members in the same pass.

I keep the display strings as they are. The score text already reads "Ares {ScoreOne} · Aegis {ScoreTwo} · Helios {ScoreThree}", which tells me One is Ares, Two is Aegis and Three is Helios. The mapping from enum member to name and color should follow that order, and so should `Sides`. I could derive display names from the enum's ToString, but that would show "One" to players, so the strings stay explicit. The `_` fallbacks, `Idle` and "—", stay as they are. A test should check that each ordinal faction returns its expected short name and its home-sector color, and that the order of `Sides` matches the numbers in the score text.